Process steps are tied to per-module parameter objects, and each step base handles its own tick interval and auto-control state. The high vacuum on/off steps only need the status publisher, yet a full configuration clone is built for them. Steps should take only what they use, with common behaviour in one place.

Today LeakCheckStepBase accepts an optional interval, default 500, and passes it to its base. It also overrides Start to call SetStepState(StepStatusTypes.AutoControl) before starting. In the HiVacOnOff module, PerformProcess builds HiVacOnOffParameters from a shallow clone of the configuration only to reach ProcessStatusPublisher. I am moving the shared step base away from that pattern. Steps that need no parameters, S01_HiVacOn and S02_HiVacOff, derive from the plain StepBase and take the publisher directly. That makes the HiVacOnOff parameters using directive dead in those files.

For leak check, the constructor drops the interval and the Start override. That is only correct if the reworked base probably sets the auto-control state on start and owns the tick interval itself, so I need to confirm that before relying on it. Otherwise leak check steps would lose their AutoControl state or run at a different rate. Any leak check step that passes a custom interval must also be updated. On the test side, I am adding the LeakCheckViewModel HoldVacuumDuration range to the file view model checks. A test should show that 0.1 is rejected while 0.2 holds at the bound.